The shop-floor sign-in screen loses track of wrong PINs. The attempt count starts over whenever the employee number is entered again, and it is separate from the PIN-change screen. An employee can keep guessing without the third wrong PIN ever blocking it. When the generic floor user is signed in, the screen also checks the PIN of whoever logged in before, not the employee typed. Employees of a company other than the default one are looked up, re-read and blocked under the wrong company. Wrong PINs should count per employee for the whole session.

The sign-in form keeps `intTries` as a plain instance field. The branch that handles a newly entered supervisor sets it back to 0 before it looks the employee up. Retyping the employee number therefore wipes the count, so the block at `intTries >= 3` is easy to avoid. `frmSupChangePwd` keeps its own separate counter in the same way, so two wrong PINs here and one there never add up to three. The lookups for the employee row, the re-read after a PIN change and the `UPDATE ... SET BlkPwd = 'Y'` all filter on `Minono.g_strDefaultCompany`. Meanwhile the login itself uses `lblSupervisorCom.Text`, so an employee of another company is checked and blocked under the wrong company.

`LogOn` has a second problem. When `g_strSupervisor` and `g_strSupervisorCom` are set, it validates against that stored employee whatever the user type is. For the generic "G" user, that is the previous person on the floor. The next employee types their own number but is checked against someone else's PIN. I want the same rule `txtSupervisor_Leave` already follows: only a non-G user tied to its own employee checks that employee. Otherwise it checks the employee typed, in `lblSupervisorCom.Text`.

For the counter, making the field static or just dropping the reset would still be wrong. The count would carry from one employee to the next. The count belongs to an employee, so I am adding a session dictionary `Minono.g_dicPinTries` keyed "company|employee". In both forms `intTries` becomes a property that reads and writes that entry. This keeps the existing `intTries++` and `>= 3` code working unchanged. Both forms share the same key format, so attempts add up across screens. I am removing the reset on supervisor entry and adding resets in two places: after a correct PIN, and just before the block `UPDATE`. The reset before the block means a PIN that HR unblocks later starts from zero.

I also want the PIN compared in the database rather than by reading the whole `vw_TMS_Emp` row. The shared `frmSupChangePwd.PwdCheck` select list returns `BlkPwd`, plus `Pwd` only when it equals 9999 or the `@Pwd` parameter. The existing checks (`!= "9999"`, `== txtPwd.Text`) keep working as they are. This needs `System.Data.SqlClient` and the overload of `ExecuteDataset` that takes parameters. The other PIN prompt gets the same select, so all three places agree.

Edge cases. The key is built from the trimmed text of the company label and the employee box at the moment of access. If the employee box changes between the failed attempt and the check, the count follows the new number, which is what I want. With an empty employee box the key is just the company plus "|", which is harmless. The dictionary lives for the process, so tests must clear it between runs. The re-read after a forced PIN change also has to use `lblSupervisorCom.Text`, or it picks up no row for a non-default company.

Tests should cover the following. Two wrong PINs on the sign-in screen with the number retyped each time should show "Attempts: 2 of 3" and leave the PIN unblocked. One more wrong PIN in `frmSupChangePwd` should then block it. A second employee signing in after the first on the generic user should be logged in with their own PIN, and the first employee's lock row should be left without a PC. An employee of another company (C02) should log in, change their PIN and be blocked under C02, not the default company.